Several of the database access classes in the Interface.Db namespace use local variable names that misdescribe what they hold. In the custom-field select, the string that builds the whole SELECT statement is named as if it were a WHERE addition. In the update method, the position of the last ", " separator has a name that reads like an index count. Anyone reading or maintaining these classes has to work out what each variable really is. Rename these locals so their names say what they hold, with no change in behaviour.

In the custom-field overload of Select, this class starts a string with "SELECT" plus ALLE_SPALTEN. For each custom field it appends ", NCMIGRATION.<field>", then adds "FROM" and TABLE_NAME, and hands the result to Select. That variable is called sWhereZusatz, but it never holds a WHERE clause. It holds the full select statement, so I rename it sSelectStatement. The loop variable CustomField also drops the "s" prefix the other string locals use, so it becomes sCustomField. In the update path, iNoOfIndex holds the result of LastIndexOf(", ") on the statement. It is not a count. It is the position of the last separator, so iLastCommaIndex fits.

This is purely a rename. The format strings, the "<= 0" early return that gives back pDo unchanged, the Substring cut and the appended pWhereBedingung all stay exactly as they are. The same renames apply to the sibling class built around NCMANUFACTURERTRAN, and the related renames in the NCITEMDOCUMENT and OLNG classes go along with it. Each class keeps its own naming style rather than being forced into one. I leave the German comment and names such as sSQLAnweisung and pWhereBedingung alone, to keep this focused.

No test needs new behaviour pinned down. Still, a check should confirm two things. The custom-field select text should come out identical for a given field list, and an update with no changed fields should still return without running anything. The project must compile with every reference to the old names updated.